The determinism test that runs two games for 200 days and compares them currently sorts the saved views, timers and objects before comparing. That masks any difference in the order of those tables between runs. Saves should be byte-identical for identical play, so the test should compare the raw saved JSON and catch ordering nondeterminism.

Right now PlaysBuildsMovesSpiesFightsAndTaunts runs games g and h to day 200 and compares them through a State helper. State parses the saved JSON, and for the "views", "timers" and "objects" arrays it orders the elements by their serialized strings. Two games whose tables hold the same entries in a different order therefore pass. The helper's doc comment says these are saved in their tables' own order, which is exactly what gets hidden. If iteration or insertion order differs between runs, saves and replays would diverge without the test noticing.

I'll drop State entirely and assert Json(g) equals Json(h), since Json already gives the full save text. I'm not keeping a weaker comparison, because the point is to pin table order too. The risk is that the assertion now fails if some code path still orders those tables nondeterministically. That would be a real bug to fix, and probably the other code is already deterministic, but I still need to run the test across the three seeds to confirm. Nothing else in the file depended on State.